The Amazon SOAP client proxy is incomplete. It declares the search operations, but the request and response data types that several of them depend on are missing. These include the request shapes for text stream, power, browse node, ASIN and blended searches, and the nested product pieces such as third-party offers, browse nodes, tracks, reviews, featured products and variations. Without these types the proxy cannot be built, or cannot be used for those operations. I want every operation in the service description to have its complete, serializable data model, so callers can build requests and read full product results.

The end of this file holds hand-maintained SOAP data classes in the Amazon namespace. The last one exposes a seller profile details property. Every existing type follows the same template: Serializable, GeneratedCode with "wsdl", DebuggerStepThrough, DesignerCategory "code", and a SoapType attribute carrying the service's SOAP namespace. Each class has an empty public constructor, private backing fields, and plain get/set properties. What's missing is the rest of the model that the service class and its async plumbing refer to. There are five request types beyond the keyword request, plus the nested result types that product details point at. Until these exist, the proxy's signatures name types that don't exist.

I'll add them with the existing template rather than switching to public fields or a more compact property style. The serializer maps property names straight to element names, and the surrounding code uses this shape, so matching it keeps the wire format and the file consistent. The request types keep lower-case member names because that is what the service expects on the wire. That includes the odd ones, such as browse_node on the browse node request and offerpage on the ASIN request, which must be spelled exactly that way. The response-side types use PascalCase names like OfferingType, AvgCustomerRating and ClothingColor, matching the element names the service returns.

All scalar members are strings, including prices, ratings, dates and page numbers. That follows how the existing types model the service. I won't parse them into numbers or dates here, because the service sends formatted text, and a stricter type would fail to deserialize on anything unexpected. The collections are arrays: ThirdPartyProductInfo carries an array of ThirdPartyProductDetails, and Reviews carries an array of CustomerReview. That matches the array style the file already uses for seller profile details, and it leaves the property null when the element is absent.

The request types don't all share the same fields, and I shouldn't force a common base onto them. The text stream request and browse node request carry a price field. The browse node request also carries keywords. The ASIN request has offer, offerpage and mode but no page or sort. The blended request is minimal: the blended term plus tag, type, devtag and locale. Copying each member list faithfully matters more than reducing duplication.

In the service proxy file, the completed-event delegates and AsyncCompletedEventArgs subclasses for each search are being added alongside this. Examples are the keyword search and text stream search completion args, whose Result casts the first result to ProductInfo after RaiseExceptionIfNecessary. Those, along with the Begin/End/Async methods on the service class, need these types to compile. I still need to check that every type those methods reference now exists and is spelled identically.

The test should exercise the async path end to end without network access. It should bind a loopback listener to grab a free port, stop it, and point the service Url at that port. Then it should issue a keyword search asynchronously with a user state and wait on the completion event. The test should pin down four things: completion actually fires, Error is a WebException, UserState comes back unchanged, and reading Result throws TargetInvocationException instead of returning a null product. That checks that the new model compiles and that the async error handling built on it behaves correctly.